When a user picks automatic walking navigation, the Android satnav plugin opens Google Maps in driving mode, because every mode except cycling falls through to car navigation. Walkers get car routes. Walking navigation should open in Google Maps' walking mode.

GetGoogleNavigationMode currently checks only for NavigationMode.AutomaticallyStartCycling and returns the bike code "b". Every other mode gets the car code "d". The manual-selection case is handled by the caller before this point. So AutomaticallyStartWalking quietly maps to driving. That is the cause. It is not a failure in the intent itself: the mode string is simply never set to walking. Google Maps accepts "w" for walking. I'll add a walking constant next to the bike and car ones and extend the conditional with a branch for AutomaticallyStartWalking.

I'm keeping car as the fallback for any other mode so existing behaviour doesn't change. A switch would also work, but a chained ternary matches the current style for three outcomes. The comment above the method needs updating so it names cycling and walking as the exceptions. Tests should pin cycling to "b", walking to "w", and the automatic car mode to "d". I still need to check whether other callers or the plugin on other platforms handle walking the same way.